Several card and UI scripts use vague or misleading local variable names such as `std`, `tmp`, `dEnable`, `EggScale` and `skmc1`. These names hide what the values hold and make the code hard to read. They should be renamed to say what each value is, with no change in behavior.

In FightCardRender, the container returned by `CardInfoHelper.getCardAssetInfo(cardName)` is stored as `std`. That name says nothing about its contents. The value is the card's asset info, which is passed to `getCardAtlasName` and `getCardSpriteName`. I want to rename it `assetInfo`. The null check and the atlas and sprite lookups keep exactly the same logic.

This is part of a wider rename across the card UI, and each change is local to one method. In CardInfoHelper, `posPropContainer` becomes `cardDefaultProp` and `tmp` becomes `uv`. In btnSelectInitCard, `cardName` becomes `cardNameKey`, because it is a lookup key and not a name. In ActivityPVECategoryItem, `EggScale` becomes `BGScale` and `dEnable` becomes `activityInfo`. In CardInfoFloatPanel, the skill containers get names such as `manualSkill1` and `autoSkill`.

I only rename locals, not fields or methods, so callers elsewhere are not affected. The things to check are that each rename covers every use inside its scope and that no new name collides with an existing one. No test is needed beyond confirming that it still compiles and that card rendering looks the same.